The notification sender for permit-to-work events fails to build or resolve because it calls a repository method for fetching permit details by permit and organisation under a name the repository no longer exposes. Permit notifications should load the permit details for the given organisation again.

In this event handler I deserialize the company user emails, then load the permit with ptwRepo.GetWorkPermitDetailsByPermitId, passing both the permit id and the organisation id as ints. After that I filter the active users for the organisation and fetch their details. The lookup already passes two arguments, so the problem is the method name. The repository's method that takes the permit id and the org id is probably called GetWorkPermitDetailsByPermitIdAndOrgid now, and the old name either no longer exists or no longer takes the org id.

The smallest fix is to call the renamed method with the same casts of ptwId and orgId. I won't add a wrapper or alias in the repository, because the new name states more clearly that the org id scopes the lookup. I still need to search for other callers of the old name and check that the new method returns PermitToWorkDBO. A test should confirm that the permit loaded for a notification belongs to the organisation passed in.